The membership check on the summon-condition ability classes is named `ContainsCard` and takes a parameter called `card` or `record`, but the argument is a `Tribe`. That misleads anyone reading the callers. Rename the check across all ability classes, and its parameter, to match what is really tested: whether a tribe is among the conditions.

Right now `ContainsCard(Tribe card)` filters `Items` down to `CardItem` entries and reports whether any entry's `Card` equals the argument. As the existing comment notes, cost conditions, whether from a list or a range, never count. The value passed in is a `Tribe`, though. The summary says "card," and the sibling classes are inconsistent, using `card` in one and `record` in another. So the name describes the wrong kind of thing. I'll rename the method to `ContainsTribe`, rename the parameter to `tribe`, and rewrite the XML summary and param doc to say 系統 (tribe). The body logic stays exactly the same.

This is a public method, so I can't rename it in one class alone. `UndeadAbility` and the transfer ability class need the same rename. The two LINQ queries in `Cards` that call `rule.ContainsCard(this)` also have to switch. I'll search the project for any other callers. A test should confirm that a matching card entry returns true, and that cost-only entries still return false.